Our end-to-end tests only exercise contacts and comments from the contact side. The contact test jumps straight to the contact insert URL with the customer binding typed into the query string, and the comment test covers only a contact's comments. Nothing proves that a user can start from a customer's detail page, open its Contacts tab, add a contact and then see it listed there. Nothing proves that comments can be added from a customer's Comments tab either. I want both customer-side paths covered end to end, so that a broken tab or a broken link gets caught.

Today the contact test inserts a customer row with raw SQL and then loads contact_dv.aspx directly, with BindType=Customer, the customer's BindRefID and ViewMode=Insert. It checks that the contact is stored and that lnkCONTACTS_CUSTOMER links it back to the customer. That proves the insert page honours the binding. It does not prove that the customer page actually produces that URL, or that the customer's Contacts tab shows the new contact afterwards. The comment test has the same gap. It only drives the comment control on a contact, so the customer's comment tab, and whether it writes to lnkCOMMENTS_CUSTOMER, goes untested.

I'll have the contact test start at customer_dv.aspx?ID=…. It clicks the Contacts image button (ctl00$phMainContent$ibContacts) and then the grid's add-new button (ctl00$phMainContent$gvContacts$ibAddNew). Then it asserts that the browser landed on the same contact insert URL the test used to type by hand. I keep the existing storage and link assertions. Afterwards I reload the customer, reopen the Contacts tab and check that "Linkmann" appears. That covers the round trip a user would actually make. I rename the test so its name says it is listed on the Contacts tab.

The customer insert SQL is needed twice now, so I'll move it into a NewCustomer(tag) helper next to NewContact. It takes the tag as a parameter and builds the customer name from it, so CT10 and CM10 can't collide on TAG. The other columns stay as the old inline insert had them. Passing the tag in is enough, since each test picks its own constant.

For comments, the customer page hosts the comment control under a different naming prefix, ctl00$phMainContent$CustomerComment$, than the contact page's Comment constant. Adding a comment and adding a reply are the same two steps with different prefixes and buttons: click the button, then post TITLE, COMMENT and btnInsert under the control's fvComment. So I'll pull those steps into an AddComment(browser, control, button, title, text) helper. I'll use it for the customer comment, the contact comment (imgAddComment) and the reply (ibAddReply). I considered writing a separate customer comment test. Extending the existing one and renaming it to cover both customer and contact keeps the shared setup in one place. It also keeps the sign-in cost to a single browser session.

The customer part of the comment test should check two things. The title "Visit planned" must show on the page. The database must link it correctly, which I check by joining lnkCOMMENTS_CUSTOMER to wrkCOMMENTS on COMMENT_ID for that CUSTOMER_ID and expecting exactly that title. Only one comment is added for this fresh customer, so the query should return a single row. The contact part stays as it is: listing, selecting row 0, replying, and marking the reply complete, with the same assertions.

One thing I still need to look at is whether the Contacts grid renders its add-new button under gvContacts even when it has no rows. The first click happens on a customer with no contacts, so an empty-data template might name the control differently. The URL assertion will fail clearly if that happens. I also keep the assertion on the URL's ending only, because the browser's base address depends on the test host.